Several road-building paths on the island have no tests, and at least two of them are wrong. When a node's geometry is rebuilt with the last node tilted, the right edge is raised by the node's full tilt rather than by its pending change, so the right side no longer mirrors the left. Heights along a node are spread using a running distance that sits one segment ahead. Fitting terrain to a road along the terrain's near edge is also untested. I want these behaviours pinned down, and the fly-by checked while it is moving, not only at its start and end.

The fly-by check in the island test is thin. It clears the follow target, sends RoadTest, checks that the camera starts at the first key node raised by camHeight, waits 3.2 s, and expects the camera back where it was. That would pass if the camera jumped to the start and never moved. I want to see it partway along the road. I'll raise track.speed to 400 so the run is short, wait one second, and require the camera to be between 50 and 2000 from the start and between 480 and 880 horizontally from (1000, 1000). That band is probably where the island's road runs. Then I'll wait 30 s so the fly-by ends and ResetCamAfterFlyby has its 3 s, put speed back to 1 so nothing later sees the fast value, and keep the original equality check on the camera position.

The right-edge bug is in track's column building. When a following node exists, the left and right last vertices should be shifted by the pending tilting change. The right branch adds the last node's rightTilting and then zeroes rightTiltingChange on node end+1. So a tilt that is already baked in gets added again. The fix is to add rightTiltingChange, matching what the branch resets.

To test this, I'll take the tilted setup already in the spline test and also set the last node to leftTilting 2 and rightTilting -2. Then I'll call UpdateGeometry(3, new Array()) and check that, for nodes 2 through 5, the left and right road heights at each index sum to 60. A road centred at 30 should have exactly mirrored edges. This is stricter than checking a single endpoint, and a double-counted right tilt breaks it.

The distance accumulation has a smaller error. For later points, the loop adds the segment from point l to point l+1, when it should add the segment from l-1 to l. As a result, each entry in DistArray is one segment ahead, and the total is not the length up to the last point that gets a height. Adding the segment from l-1 to l makes DistArray[l]/distance climb to 1 along the node. The comment above the height loop needs rewording to say this, and to keep the note that the last point gets no new height.

Next to that, I'll pin down CheckAngle on a strict peak. The points are (0,0,0), (1,2,0), (3,1,0), (4,3,0). Point 1 is above both neighbours. Both segments around it are √5 long, so at its distance the line between its neighbours sits at 0.5. That is the expected y to four places. A parameter-based interpolation would give the same value, so this does not check that it interpolates by distance.

Last, I'll lay six points at x = 900 + 40·i, z = 10, right along the terrain's near edge, clear ModifyTerrain.alldone, call CreateTrack, wait 0.2 s, and require alldone to be true. Cells beyond the edge should simply be skipped. Probably an out-of-range index would otherwise stop the work before it finishes. I'm also adding a 3 s wait after Play.Start at the top of the spline test, so whatever the scene starts up has probably settled before I build the spline and tracks. Other files around track may need a look to confirm nothing else reads rightTilting where it means the pending change.